When a player who has no weapon equipped presses and releases the sheathe key, they are put into the sheathed state, which makes no sense without a weapon. Releasing the key with no weapon should leave the player unarmed, so that combat state matches what they actually hold.

In PlayerCombat, the key-up handler for InputControlManager.current._sheatheWeapon always clears _isDisarmed, sets _canCastWep to true, sets _currentSheathCondition to SHEATHED, and turns off the "Disarmed" animator bool. It never checks whether anything is equipped, so a weaponless player ends up SHEATHED. My fix is to choose the condition from _equippedWeapon: SHEATHED if one is equipped, UNARMED if it is null. The other effects of the handler stay as they are. I will also update the comment so it describes the unarmed case. I prefer making this one assignment conditional over adding an early return, because clearing the disarm flag and re-enabling casting should still happen when there is no weapon.

The player test should press the key, wait a few frames, release it, and wait again, starting from the default player. I assume that player has no weapon equipped, but I still need to confirm that. The test should then assert that _currentSheathCondition is UNARMED. It should also assert that _currentScriptableWeaponType is the same object as _unarmedScriptableWeaponType, which checks that the weapon type was not left pointing at something else.